The `#if REPEAT` guard comments in the Search model partial classes still say the members are "built in" a `.2.cs` sibling. The generated partials have been renamed, so the comments now mislead anyone looking for where the real definitions live. They should name the actual file.

Across the Search partial classes, each duplicated block sits behind `#if REPEAT` with a trailing comment pointing to the `<Class>_Search.2.cs` file that really defines those members. In AddressBookCustomer_Search, that covers both the long run of `_1`/`_2` criteria properties and the `_SysDataSP` field with its `SysDataSP` accessor. The comments are not compiled, but they are the only pointer from the guarded copy to the live definition. The companion files are now named with a `.Criteria.cs` suffix, so the comments should say `.Criteria.cs`.

The edit is comment-only. No condition symbol changes, and nothing changes inside the guarded blocks, so compilation is unaffected and there is nothing to test beyond building. I am updating every Search model the same way, for example Contract_Search, Todo_Search and StampDuty_Search. I should grep afterwards for any leftover `.2.cs` references and check that each referenced `.Criteria.cs` file exists.